Two bugs with text components. After reloading a template, a text saved with normal weight comes back bold if the last text edited was made bold. Renaming an option or edit text should update its displayed name but loses flags such as incrementing. Both should match what the file says.

When an SVGText is parsed, `_bold` is only ever set to true, and only when the tspan's font-weight is "bold". Any other value leaves the default the constructor took from settings, which seems to follow the last bold choice. So a "normal" text reloads as bold, and the next save, for example through `UpdateTextType`, writes that wrong weight back. The fix is to assign `_bold` directly from the comparison, so the file decides in both directions. A missing font-weight attribute then reads as not bold rather than falling back to the settings default. That seems correct for saved files, but it deserves a check.

The rename path for OptionText and EditText currently calls `UpdateTextType` and returns. That probably rebuilds the text and drops flags such as incrementing. All a rename needs is a fresh tspan, so I will make `GetTspanString` internal, set `TspanValue` from it, and fall through to `Save()`. The tests should pin three things. First, T0 reloads with Bold false even though T1 was made bold last. Second, changing T0's type writes font-weight "normal". Third, a renamed incrementing option text reloads as "[Organ]" with Incrementing still true.